The main form's code is hard to read and search because of misspelled and leftover names. The most visible are the description label l_decrizioneComando, the method ItemAssing, the first/addition pair spelled frist and addittion in the export routines, mouse handlers still called Form1_*, a generic button3_Click handler for the "new schema" button, and vague semiPolyline/semiPolyline2 variables. I want these names corrected and made descriptive so the code reads clearly and new work doesn't copy the typos. Behaviour must not change: the same exported rows, the same label texts and the same button actions.

The form hooks MouseDown and MouseMove to Form1_MouseDown and Form1_MouseMove in its constructor. Those names don't match the class, MainForm, and are probably left over from the default template. ItemAssing is called from the two multi-purpose button handlers with "SP"/"ZD", "P"/"T" and "P2"/"T2". riga_close takes parameters named frist and addittion. The two loops that build the pipe-delimited rows use local variables with the same two misspellings: one in the export routine and one in the handler that generates a new DXF schema. That handler is still called button3_Click. In the file-loading routine, semiPolyline and semiPolyline2 hold the LwPolylines and the Polylines whose layer name has five characters, digits from position 3 onward, and a two-letter prefix of OR, OE, PD, ZD or SP. The "semi" prefix says nothing about that.

None of this is a runtime bug. It is a naming problem that makes the code hard to read and easy to get wrong. I'll fix it by renaming only. The identifiers become MainForm_MouseDown and MainForm_MouseMove, ItemAssign, first and addition, and button_GeneraSchemaN_Click, which matches the button it serves. The polyline collections become lwPolylineRilievo and polylineRilievo, so their names say which entity type each holds. I'm not merging the two near-identical row-building loops, and I'm not pulling the long layer-filter lambda into a helper, even though the duplication invites both. Either would change structure, and the aim is a change that is plainly behaviour-neutral. In MainForm_MouseDown I'll fold the xOffset/yOffset temporaries into new Point(-e.X, -e.Y), which computes the same value.

The renames that reach beyond this file need the most care. The label is declared and configured in the designer file, so l_decrizioneComando must become l_descrizioneComando in the field declaration, the instantiation, the groupBox3.Controls.Add call, the property block and its Name string. The four assignments in the selection-change code must use the new name. The designer's Click wiring for button_GeneraSchemaN must point at the renamed handler, or the build fails. The label's Name property changes too, so anything that looks the control up by string name would break. I'll search the project to confirm nothing does, and check any .resx entries keyed on the old name.

I also need to check for other callers of ItemAssing. It is public, so something outside this form could call it; the two button handlers here are the ones I know of. riga_close keeps its signature apart from parameter names. It stays public, so a caller using named arguments would be affected, but I expect none and will search to be sure.

Inside riga_close and both loops the renames have to be complete. Every use of first.tipo, first.num_oggetto, first.Y, first.X and first.posizione, and every addition in the numbering, has to map one-to-one with the old names. A stray leftover would fail to compile rather than misbehave, which is reassuring. Still, the format strings and argument order must stay untouched, so I'll leave those literals alone.

For verification, the useful test is a golden comparison. Load a sample DXF with closed OR, OE, PD and other-type polylines, run both the export and the new-schema generation, and check that the output rows are byte-identical to those from the current build. That covers closing-row numbering through addition and the first-point coordinates. I'll also click through the UI manually: dragging the borderless window, the multi buttons assigning SP/ZD/P/T, the description label updating per selection type, and the "new schema" button opening its save dialog.